The order admin pages repeatedly build a DataTable with `new DataTable()` and then immediately overwrite it with the result of `access.GreatDs(...).Tables[0]`. Some places also spell the type out as `System.Data.DataTable`. This allocates objects that are never used and makes already dense code harder to read. The pages should declare each table directly from the query result. They must behave exactly as they do today.

In this page, `upbind` and `Bind` each declare a local table (`dt`, `dtm`, `dt3`, and `dt` again inside the order-number branch). Each one is initialised with `new DataTable()` and reassigned on the very next line to `access.GreatDs(...).Tables[0]`. That first instance is never read, so it is a wasted allocation. It also adds a line that suggests, wrongly, that the table may be filled in later. The same pattern shows up across the order pages, along with two `CheckBox` declarations (`c1` and `box`) initialised with `new CheckBox()` that are overwritten by `FindControl` the same way.

The simplest fix is to merge each declaration and assignment into one statement. I'm keeping the explicit `DataTable` type rather than switching to `var`, because the rest of the code states types explicitly and readers can see the table type at a glance. Where `System.Data.DataTable` is fully qualified, I'm shortening it to `DataTable`. That relies on the file already having `using System.Data`, which `DataRow` being used unqualified there suggests, but I should confirm it in each file before relying on it.

Behaviour shouldn't change. If `GreatDs` throws or returns no tables, the old code would have failed on the same line. The placeholder table was never observable. The SQL strings, the `SafeNumber` calls and the row-count checks stay exactly as they are. No dedicated test is needed; a build plus a smoke test of the member lookup, shipping list and order-number generation on this page should be enough to pin down that nothing moved.